Scene-building code wires many child objects of prefabs into component fields. Each one asks for the child's Transform and then reads its gameObject back, which is noisy and repeated across every scene builder. Fetching a child GameObject should be a single, clear call with unchanged results.

Right now every plain child is fetched with PrefabPart<Transform>(name, prefab).gameObject. PrefabPart calls Host.Prefab(name), sets the new object's transform.parent to the prefab's transform, and returns GetComponent<T>() ?? AddComponent<T>(). For Transform the GetComponent side always succeeds, so the component lookup does nothing useful. The caller immediately discards the Transform and takes its gameObject. The boss fields HPBarBG, HPBar and ThrowPosition, and the stone's Object, all use this form, and so do the gun, enemy, mercenary, reward, shop, bank and achievement builders.

I'll add a small helper that creates the part, parents it to the prefab and returns the GameObject directly. I'll keep PrefabPart for the cases that really need a component, such as TextMesh, SpriteRenderer and AchievementRewardButton. Because both helpers belong together, PrefabPart moves out of the bank builder, and no call site has to change for the move. Nesting must keep working. HPBarBG and HPBar get parented under an HPBAR or BarHP object that was fetched the same way, and ShopItem's second sprite goes under SecondGameObject. A test should check that the returned object keeps its name, is parented under the given object, and sits in the same hierarchy as before.